The night pickup test covers only money. A killed zombie can also drop ammunition, and nothing checks that walking over an ammo drop collects it. Nothing checks that it adds ammo to a purchased weapon or that it shows its pickup text either. The test should cover ammo drops alongside money, so that a regression in ammo pickup is caught rather than slipping through unnoticed.

Right now the test instantiates the MoneyItem prefab by hand. It calls InitializeComponents and construct, puts the item half a unit beside the player, and adds it to the level. Then it runs two frames and checks that the item is collected, that the cash delta is 250, 500 or 750, and that the "+$" text appears. I want an AmmoItem dropped the same way. Copying those five lines again would be noisy, so I'll pull them into a generic helper constrained to Item. It takes the prefab name and returns the typed component, which keeps both drops readable. I'm not going to dig into the real zombie drop path. The test only needs an item placed beside the player the way a drop would be.

Ammo probably only goes to weapons the player owns, so before dropping it I'll look up the Uzi through Store.Get.findItem and set wasPurchased. A single two-frame step should pick up both items, because they sit at the same offset. The test should pin down that both are collected, that uzi.availableAmmo equals 2, and that the screen shows "+ua" as well as the money text. I still need to check that 2 is what a fresh Uzi ends with after one pickup.